The picture-frame path view's step buttons are built from action fields that the picture-frame path actions no longer use, so the editor probably no longer builds. The buttons should keep their labels, jump-to-progress behaviour, highlighting and automation ids, using the current action data.

Today the view model turns each entry from PictureFramePaths.Actions(pfModel.Use) into a DeskPlateAction. The label comes from the "PictureFrame.Action.Label" text, filled with PictureFrameArgumentText of the label and the step value. The command calls SetPictureFrameProgress with that value. The automation id is "Design.PictureFrame.Action." plus the entry's id. The style is "soft" only when _pfrViewMode is "path" and _pfrProgress equals the step value, and "ghost" otherwise. The entries now expose Name, Duration and K, so I map Name to the label argument, Duration to the progress value (for the text, the command and the highlight test), and K to the id suffix.

I rename the members at the call site rather than add an adapter or pull this into a helper like PhotoPlaqueStepAction. That keeps behaviour visibly unchanged and limits the edit to this expression. One thing needs a look: whether K carries the same values the old id did. If it doesn't, UI tests keyed on "Design.PictureFrame.Action.*" automation ids would break. A test should check three things: clicking a button sets progress to that entry's Duration, only the matching button is "soft" and only in path view, and the automation ids stay the same.